The AOI stage's exit from measurement is gated on the wrong range of the first unloader handler's steps. It checks the stage-unload steps, so the stage can leave measurement while that handler is still measuring its panel. The stage should wait out the handler's measurement steps instead, to keep the two in sync.

Right now the step-based gate in the AOI stage's measurement-ack branch moves Step to S2999_MEASUREMENT_END only when Handler1.Step lies outside S3000_STAGE_UNLOAD_START through S3999_STAGE_UNLOAD_END of Unloader_H1_Step. The real interlock is with the handler's measurement phase. The enum that names those steps is UnloaderHandler1Steps, whose range is S4000_MEASUREMENT_START to S4999_MEASUREMENT_END. So the bounds and the enum type both have to change. The same correction is going on in the ablation stage, where stale AblationStage1Steps ranges are being moved to AblationStageSteps.

I keep the same shape: a strict less-than on each side, so both endpoints count as blocking. The comment gets updated too. The test still depends on the numeric order of the enum, and renumbering UnloaderHandler1Steps would silently change what blocks here, though the comment does not warn about that. Other references to Unloader_H1_Step probably need a look as well.

A test should check a few cases. With Handler1 at S4000 or S4999, the stage stays put. With Handler1 just outside that range, it advances. With Measurement_Skip set, the handler gate still applies.